The identity sign-in code uses claim type names, authentication scheme names and login-condition codes from several competing places. The same concept sometimes has different string literals: the session id claim is spelled one way in the ticket store, another in the session-aware sign-in manager and a third in the claims handler. A session written by one part can then be missed by another, and scheme names can drift apart. I want the sign-in manager and its neighbours to use one shared set of definitions, so every component writes and reads the same claim and scheme names.

The base sign-in manager takes all of its identifiers from the old Const tree. That covers the backend-address, temp-sign-in, sign-in-method and app-name claims (Const.ClaimTypes) and the BrirariaTemp, BrirariaTempJwt, Session and Jwt schemes (Const.AuthenticationScheme). It also covers the change-password condition code and the return-url item key (Const.LoginCondition). The neighbouring files each do their own thing. The ticket store hard-codes a session id claim string, a claims handler compares against a different literal, and the derived session manager uses BrirariaPlatformClaimNames. The literals visibly disagree, so a session id stored under one name would not be found under another. That is the real defect, and the scattered Const usage here is part of the same pattern.

I want one source per concept. Claim types go to BrirariaClaimTypes, which already holds the app-name claim and now also gets the temp-sign-in marker. Scheme names go to BrirariaAuthenticationDefaults, the change-password code to IdentityOperationCode, and the return-url key to LoginModelExtensions.RETURN_URL. The ticket store's private constant simply points at the shared session id claim. I could keep Const and have the other files point at it, but a Const class with nested groups is a catch-all. The per-purpose types match what the rest of the library is moving to, and the using switch from Models.Token to Authentication follows from that. The backend-address claim is referenced as BrirariaBackendAddres; the spelling is unclear, but that is the member I reference.

Alongside this, the password check result is compared against CheckPasswordResult.Valid instead of Success. All three comparisons must change together: the lockout increment, the invalid-result branch and the old-password check in FixLoginConditionInnerAsync. The named tuple returned by HasActiveSessionAsync now names its second element redirectUrl, because the value is the computed final URL and not the input returnUrl. Positional deconstruction keeps working, but callers that read the element by name need a look.

The main edge case is value compatibility. If a shared constant's string differs from what Const held, cookies and temporary JWTs already issued carry the old claim type. One TemporarySignInAsync overload checks whether the temp-sign-in marker is already present before adding it, while the overload that issues a temporary JWT adds it unconditionally. CheckLoginConditionAsync reads the sign-in-method claim from Context.User to decide whether to skip the condition checkers. Both would quietly take the other branch on a mismatched name. The session id case is similar: one session manager sign-in overload adds the claim only when the caller has not supplied one while the other always adds it, and SignOutAsync reads it with SingleOrDefault, so two spellings on one identity would break it. Short-lived temp sessions are not a concern, but persistent session cookies may be.

Other places still need a look. I need to find the remaining consumers of Const.ClaimTypes and Const.AuthenticationScheme, including the scheme registration in startup code and any handler keyed on the temp schemes. The registered scheme names must equal BrirariaAuthenticationDefaults, or the sign-out and sign-in calls here target a scheme nobody registered. CommonErrors gains a nested Code class whose entries are nameof the resource keys, which the Fail calls here rely on.

Tests should pin down several things. The session id written by the session-aware sign-in is the one the ticket store and claims handler read back. TemporarySignInAsync adds the temp marker exactly once, even when the caller already supplied it. RegularSignInAsync signs out the temp scheme before signing in. The default and JWT scheme getters return the registered names. A wrong password increments attempts and fails, while a correct one passes. HasActiveSessionAsync exposes the final redirect URL.